When two elements have no common direction, the combined transform between them comes out wrong whenever the visual side contributes more than one transform. The inverted tail of the chain is applied in the wrong order. The result should be the correct inverse so positions map properly.

In the non-either-or case, the code first records how many children the group has in `traversedLength`. It then appends the visual chain's transforms through `ProcessTransformChain` and inverts each appended child in place. The inverse of a composition A·B·C is C⁻¹·B⁻¹·A⁻¹, though, so inverting each element without reversing the segment is only correct when exactly one transform gets appended. With two or more non-commuting transforms, such as a scale followed by a translate, the mapping is wrong.

I'll keep working on the live `inverseChildren` collection. I'll walk two indices toward each other from `traversedLength` and from the last element, invert both ends, and write them back swapped. When the count is odd, the middle element has i == k. It is inverted twice, once as the front and once as the back, and stored back to its own slot, which is correct. When nothing is appended the loop doesn't run. I chose this over building a reversed list and re-adding it, because it avoids touching the children that came before `traversedLength`. A test should chain a scale and a translate on the visual side and check that a round-trip point mapping matches.